When GenerateFNISforModders is started with a list file that doesn't exist, the "File doesn't exist" warning never shows up in the form's text box. The warning should appear there after the edition and version text, so users can tell why the tool is waiting instead of generating.

Today the form's Load reads the command-line arguments first. If the list file is missing, it calls WriteWarning at once and then clears CommandLineFile, so Main isn't started. Later in Load, the edition-specific text and the languages are set up, and TextBox1 is rewritten with the "<v>" replacement. That is probably why the early warning is lost: it is written before the text box holds its final contents. I will keep the missing path in a local variable and issue the warning only after Get_LanguageFiles and the "<v>" replacement. That is simpler than trying to preserve or append the earlier text across those steps. Clearing CommandLineFile stays as it is, so the tool still waits for the button.

The test has to fake the process's command line, because Load reads Environment.GetCommandLineArgs. I will add a helper that sets the runtime's main args for the length of an action and restores the test's own args afterwards. The existing edition test then also checks that TextBox1 ends with "File doesn't exist: <path><<" followed by a CRLF, for a missing file in the data folder.